The P/Invoke declarations for the camera IP-configuration library sit in a class called Module1, and every managed method carries an unclear name like __ExtMarker_IpConfig__Connect. Each one needs an explicit EntryPoint to reach the real native export. This makes the interop layer hard to read, and it makes it hard to match a managed call to the C function it invokes. The declarations should follow the usual .NET convention for native interop holders, and the managed names should be the same as the exported function names. Camera connect, disconnect and DHCP behaviour must not change.

Right now Module1 declares eight externs against "CameraCommunications": create, connect, isConnected, disconnect, destroy, enableDhcp, isSetDhcpSupported and isDhcpEnabled. Each managed name is an __ExtMarker_IpConfig__ identifier that does not match the symbol it binds to. The link to the native export is made only by the EntryPoint string, such as "IpConfig_isSetDhcpSupported". Anyone reading the camera wrapper, for example the Connect, Disconnect or EnableDhcp methods, has to jump to the declaration to learn which C function is called. The class name Module1 also says nothing about what the class holds.

I want to rename the class to NativeMethods, which is the conventional home for P/Invoke declarations, and give each extern the exact name of its export, for example IpConfig_create or IpConfig_isDhcpEnabled. Once the names match, the EntryPoint argument is redundant and I can drop it, because the runtime falls back to the method name when it looks up the symbol. I considered keeping EntryPoint and choosing nicer PascalCase managed names. I rejected that because it keeps two names per function that can drift apart. Using the native names directly leaves one name to grep for on both sides. I keep the [return: MarshalAs(UnmanagedType.U1)] attributes on the three bool-returning functions, and the string parameter on connect, as they are, so marshalling does not change.

The risk is symbol lookup. Without EntryPoint, the method name has to match the export exactly, including case. The camelCase in names like isSetDhcpSupported has to be copied exactly from the current EntryPoint strings. The class also holds other members, at least the delete helper that Disconnect calls with a size of 4u. Those move with the class and their callers need updating. In the camera wrapper, every Module1 reference becomes NativeMethods: in Connect, IsConnected, Disconnect, EnableDhcp and the DHCP property getters. I still need to search the rest of the project for any remaining Module1 uses, because a missed one will break the build.

A test should prove that every extern still resolves. Calling Marshal.PrelinkAll on the NativeMethods type against the real library would catch a misspelled export without needing a camera. The behavioural paths should also stay the same. EnableDhcp should return CameraNotConnected when no native instance exists. The isSetDhcpSupported property should return false in that case. Disconnect should leave _pCamera null.